The Store window code is hard to follow because many names say nothing. There is a nested helper class called "av" with fields "nw" and "exe" and a method "nx". Locals are called "c", "d" and "od". A confirmation string is named "ex" as though it were an exception, and catch variables are "em", "c", "p" and "s". Some lambdas are wrapped in needless explicit delegate constructions. I want these renamed so each name says what the thing is, and the wrappers dropped, using the same naming as the rest of the Store partial classes. Behaviour must not change at all.

Right now `SwitchHost` builds a `Store.av` object, fills in `apply`, `nw` (the window) and `exe` (slot 1 of `operatorPaths`), and asks for confirmation with a string held in a local named `ex`. It then runs `od.nx` on a worker through `new Action(od.nx)`. `nx` calls `HostCommand` with either an "apply" argument carrying the quoted exe path or "restore". It throws an `IOException` with the exit code when the code is non-zero. None of these names tells a reader any of that. `ex` is the worst, because everywhere else in these files `ex` means a caught exception.

I'll rename the class to `HostSwitchCommand`, its back-reference to `owner` and its method to `Run`, and the local to `command`. `owner` is what the other nested helpers already use for their back-pointer to `Store`, so it keeps things uniform. The other nested classes get the same treatment: `StandaloneLaunch.outer` becomes `owner`, the object initializer that sets it has to follow, and the `Pf`/`Common` statics become `ProgramDir`/`CommonDir`. Every reader of those statics has to be updated too, and I still need to grep for all of them. In the slot's `Open`, `c` becomes `path`. In the install loop, `d` becomes `button`. The confirmation text becomes `prompt`, and the odd catch variables all become `ex`.

I rename by hand, not with a broad search-and-replace, because several short names collide. `path` is already used as a lambda parameter (`path => result = path`) in the install method. That is a different method from `Open`, so the new local there doesn't shadow it, but I should confirm that neither one sits in a scope enclosing the other. `ex` is already used in sibling catch clauses next to the `LegacyBitpopActivation.Refused` one. Sibling catch scopes are independent, so reusing `ex` there is fine. In `SwitchHost`, the catch uses `e`, so moving the string off `ex` avoids the two looking related at all.

Dropping the explicit `new Action<...>` wrappers is the part that could change compilation. `Task.Run(command.Run)` now relies on method-group overload resolution between `Action` and `Func<Task>`. Recent compilers pick `Action` for a void method, but I should check the project's language version. The bare lambdas passed to `CheckLocalExchange` and `ControlledDelivery.Install` depend on target typing. If `Install` has overloads whose delegate parameters differ, the plain lambdas could become ambiguous, so that signature still needs a look. The inner `Dispatcher.Invoke(new Action(...))` calls stay as they are, even though `Invoke` also has an `Action` overload that would accept a bare lambda.

The comments stay, and so do the logic around them. Cancel remains the default button of the confirmation box, and `operatorBusy`/`tokyoRenewing` still guard entry before anything is shown. The apply path still refuses when slot 1 is null. The hash check in `Open` still runs on every open before `Process.Start`, with the same working directory derived from the path. All user-facing message strings stay identical.

Since this is meant to be behaviour-neutral, the main check is that the project builds cleanly with no new warnings about ambiguity or shadowing. Beyond that, a test of the host switch should confirm three things. Cancelling the prompt returns without marking anything busy. A non-zero exit from `HostCommand` still surfaces as the "系统 VST3 切换未完成" message carrying the code. Apply and restore each still produce their own success text. For the slot open path, a test should confirm that a mismatched hash still raises the "安装文件已变化" error and leaves `OpenedPath` unset.